When exporting a trimmed clip or rendering a reel fails partway (an encoder refuses a media type, a frame write errors, or a source clip can't be read), the output file is left held open and the clip's reader is never released. Because the half-written file stays locked, retrying the same export to the same path fails until the app is restarted. Any failure during setup or writing should let go of the output file and every source reader, so the user can simply try again to the same destination.

Right now MediaWriter's constructor creates the sink writer with MFCreateSinkWriterFromURL and then builds the H.264 stream, its RGB32 input type, and optionally the AAC stream and PCM input type, calling Check after each step, then BeginWriting. If any Check throws, the constructor exits with w still holding the file, and the attribute objects made since the last Release calls are not released because the Release calls come after the Check calls that might fail. Nothing else in the class lets go of w except Finish, which only runs on success. So a failed setup leaves the file held with no way to free it short of the COM object being collected eventually.

The same gap exists after construction. In the trim path and the reel path, mw is a plain local; if WriteVideo, WriteAudio, reading a source, or drawing throws, Finish is never reached and the writer stays alive. In the reel loop each clip's reader v is disposed only after the frame loop completes normally, so a throw inside it also leaks the reader.

I'll make MediaWriter implement IDisposable, with Dispose releasing w and setting it to null so calling it twice, or after Finish, is harmless. That needs w to stop being readonly. Finish keeps calling w.Finish first and then Dispose instead of releasing directly. In the constructor, I'll declare the four attribute locals as null up front and wrap everything after the sink writer is created in a try: on any exception call Dispose and rethrow, and in finally release all four types. The finally covers both success and failure, so the earlier inline Release calls go away. I'm assuming Release tolerates null, since aenc and ain stay null when there is no audio; I should confirm that in its body before relying on it.

At the call sites, switching both `var mw` to `using var mw` means any exception unwinds through Dispose, while the normal path still calls Finish explicitly, after which Dispose is a no-op because w is null. I prefer this over wrapping each call site in its own try/catch since the pattern is the ordinary one and Dispose being idempotent makes the double call clean. For the reel, I'll wrap the per-clip frame loop in try/finally so v is disposed whichever way the loop exits; the body of the loop doesn't change, just its indentation. The `continue` inside the inner for loop stays inside the try and is unaffected.

Edge cases: disposing before Finish leaves an incomplete file on disk rather than deleting it; the Dispose summary should say so, and whether callers should delete the partial output is a separate question. The music reader mus is already disposed in the loop when it can't be reread; how it is cleaned up on an exception thrown mid-reel probably depends on code around this block and deserves a look. The trim path's reader rd likewise needs checking to see whether it is already under a using.

A test should force a setup failure, for instance an unsupported size or an audio rate the AAC encoder rejects, catch the exception, and then construct a new writer to the same path successfully. Another should make a write throw mid-reel and confirm the destination can be reopened and that the clip reader was disposed. Finish followed by Dispose should not throw.